The token test does too much in one place: it checks TokenResponse claim parsing, UserTokenInfo field mapping, equality and list lookup all at once. Narrow it to the one rule that matters, that user identity compares by object id alone.

Right now the test builds an AuthenticationResult from a JWT and asserts several things. It checks that TokenResponse exposes ObjectId, TenantId and expires_at. It checks Username, Email and IsCurrent on the resulting UserTokenInfo. It then checks equality both ways and finally checks that Assert.Contains finds a matching user in a list. The list check only repeats Equals. The field checks tie this test to claim-parsing details that probably belong in their own tests, and I still need to confirm they are covered elsewhere before dropping them here.

I will build the UserTokenInfo inline from a new TokenResponse and keep only the two equality assertions. A user with the same oid-1 but a different name, email and IsCurrent must be equal. A user with the same name and email but oid-2 must not be. This pins the identity rule without leaning on the JWT field mapping. Some neighbouring test suites are being trimmed at the same time.